The menu scene builder and the race-end builder each keep their own private copies of the helpers that make a hidden page and a clickable button. The copies have already drifted: the race-end page helper has no depth setting and lacks the button overload whose handler receives the button object. One shared set is wanted, so both scenes build pages and buttons the same way.

Today MenuScene and RaceEnd each define Page, Button and On privately. Page creates a child, deactivates it, and wires its inspector references unless arrayLength is 0. Button creates a child UIButton and passes it to On, which adds the click delegate and a BoxCollider, and adds a UILabel carrying the object's name if none exists. MenuScene also has a Button overload that hands the button's GameObject to the handler. I will move the fuller MenuScene versions into Build as public statics, since that class already owns Child and Wire. Then I will delete both private copies and add a using-static import of Build so the existing call sites compile unchanged.

RaceEnd's Page never passed a depth, so it used whatever default Wire has. The shared version always passes depth, defaulting to 1. I need to confirm Wire's own default is also 1, or race pages will be wired differently. Build also needs System imported for Action. A test should check that a page comes out inactive and wired, and that a button gets a collider, a name label only when it lacks one, and a working click handler.